The shared core library's namespaces have been renamed from DProcess to DordaDor, but DomainModel still refers to DProcess.Core and related namespaces, so it no longer compiles against that library. DomainModel needs to reference the renamed namespaces so it builds again, with no change in behaviour.

This file imports DProcess and DProcess.Core. It sets m_DefaultEmploymentEnd, the default end of a trainee's employment, from the fully qualified DProcess.Core.Defines.MaxDate. With the library now under DordaDor, both the using directives and that qualified name stop resolving. I am only repointing them to DordaDor and DordaDor.Core. That is a rename, so the default end date is still the system's maximum date. Simply deleting the qualifier would not be a safe shortcut. The fully qualified form avoids ambiguity, and I would rather keep the text as it is and change only the root.

The same rename runs across DomainModel. That covers TimeRange, Defines.EmptyDate, IsEmptyDate, AppHelperEntityManager, UserIdentity and UserPrincipal, the Permission, DataConstants and CommandPatternUtilities namespaces, and doc comments that name EmptyDate. The DProcess3rdParty using stays as it is, because it is a separate name, and I still need to check whether it was renamed too. The real check is that the solution compiles with no leftover DProcess. references. Existing tests that depend on MaxDate or EmptyDate comparisons should pass unchanged.